Two checks that decide whether NF-e emission can go ahead as normal set tpEmissao to "1" and then still report failure, so callers treat a normal-emission state as a failure. Also, the remote support installer should be downloaded over HTTPS instead of HTTP.

Near the top of the class there are two checks. In each, the branch that sets tpEmissao to "1", which is normal emission, then returns false. The same false also comes from the fall-through path at the end of each method. The caller therefore cannot tell "normal emission confirmed" apart from "check failed". Probably it falls back to a contingency flow even though tpEmissao says normal. The fix is to return true from those branches and leave the final fall-through return false as it is. I should still check every call site to confirm that true is read as "proceed normally". A test should show that reaching the tpEmissao = "1" branch yields true and that the other paths still yield false.

The remote support download in the WebClient block opens its URL over http. I am only changing the scheme to https. The User-Agent, the file name Suporte_Remoto.exe and the CopyStream step stay the same. Whether the server answers correctly over https still needs checking.